Bot names and outline colours run out when several matches are played in one session. The pools of first names, second names and outline colours are filled once when the manager is enabled, and every bot spawned in a match takes its entries out. After a match ends and a new one starts, the pools are partly or fully used up, so later matches get fewer or no fresh names and colours. Each match should start from full pools, and names should still not repeat within one match, without having to disable and re-enable the component.

Right now OnEnable builds three lists: the outline colours copied from _config.View.OutlineColors, the bot first names from a hard-coded array of strings, and the second names copied from _config.View.BotNames.Second. When a bot is set up in InitPlayer, the code calls GetRandomAndRemove on both name lists. The comment there says no two bots in one enabled lifetime share a name part. The colour list is probably drawn down the same way. Nothing refills these lists until OnEnable runs again. The manager stays enabled across matches, so the pools keep shrinking from one match to the next. What happens when a pool is empty depends on GetRandomAndRemove and still needs a look. Either way, a second or third match in a session can't give bots fresh, distinct names.

The fix is to pull the list-building into one private method, FillPools. I call it once in OnEnable, as the code does today, and again whenever _contract.OnMatchEnded fires. The subscription goes into _lifetimeDisposables like the existing OnMatchEnded-to-StopAllBots one, so the Clear in OnDisable tears it down and a later OnEnable subscribes again. I also considered refilling at match start or spawn time, or making the picker non-destructive. Refilling on match end keeps the current "no repeats within a match" behaviour and reuses an event this class already listens to. I keep the existing debug log and the hard-coded first-name array exactly as they are and move them into the method. Changing them is outside this task.

On ordering: I subscribe after the StopAllBots subscription, so by the time the pools refill the bots are already stopped. The refill only replaces list references. Bots keep the names they were already given. The first match of a lifetime still draws from the pools filled in OnEnable. A match that is abandoned without OnMatchEnded firing would probably not refill the pools, and that is worth checking against how leaving mid-match is routed. I update the InitPlayer comment so it talks about one match instead of one enabled lifetime.

A test should play two matches back to back in one session. It should check that the second match has as many bots as Core.Bots.TotalCount, each with a name made from both halves, and with no repeated name parts within that match. The shared reward-screen helper in the tests makes chaining a second match easier.